The recent-charges view tests only check paging totals. Two behaviours users rely on have no coverage: asking for a page past the end should show the last page rather than an empty list, and chosen filter options should turn into the right SQL conditions. The amount "not between" option with only one value, the date "show all" option, and the "no allergies" choice all need coverage. Without tests these can regress silently.

The existing test for RecentChargeDefinition checks TotalCount and TotalPages after ProcessResults, but nothing checks which rows come back when CurrentPage is larger than the page count. With 25 rows and PageSize 10 there are three pages, so CurrentPage 4 is out of range. The behaviour I want fixed in place is that the view falls back to the last page and returns ids 21 through 25, not an empty set. I seed rows with distinct ids and dates so the assertion on ids is unambiguous, and set AllRowsReturned so the in-memory paging path is the one being tested.

For filters, I look them up by FilterLabel, "Charge date" and "Charge amount", rather than by index, so reordering the Filters list does not break the test. Date with ShowAll should add nothing. Amount with NotBetween but only CurrencyValue1 set should give a single "amount < @amount1" condition with one parameter of 100. Asserting the end of the query string checks both that the date filter adds nothing and that the amount condition is joined with "and". Checking the parameter values confirms no stray second parameter is added for the missing upper bound. I still need to confirm in AddFilterQueries that this is the intended NotBetween output for one value before relying on it.

The multi-select case is separate. A MultiSelectOptionsFilter on "allergies" with SelectedOption 2 should give the empty-or-null check, with both parts in parentheses so it combines correctly with other conditions. These are test-only additions.